The data source placed in a blank report layout names its columns after the raw database columns (NAME, DELETED). The report designer names the same columns by their display names (Name, Deleted) and keeps SEQUENCE as it is. Because the two disagree, a report built from a blank layout has a different schema from the one the designer and the running report use. A filter written against a column as the designer shows it may then stop binding once the report is saved. Blank layouts should use the designer's column names, so a report stays consistent when it is opened and saved.

Right now CreateDataSource builds one SelectQuery per TableMapping and adds one Column per stored module field. Each column gets only a ColumnExpression on the field name and no alias. As a result the serialized View in a blank layout lists SEQUENCE, NAME, DELETED, and the existing layout test expects exactly that. The query the designer builds through ReportDataSourceFactory's GetReportQuery names fields differently. It keeps the SEQUENCE field under its column name, uses the display name for every other field with illegal characters replaced, and leaves excluded fields out. So a report that starts life as a blank layout carries a schema that does not match what the designer shows. A filter like "[Name] = ?id" written in the designer then points at a column the stored source does not have.

I want CreateDataSource to give each column the same name GetReportQuery would. I will not rename columns when the report is loaded, and I will not change the designer to use raw names. The designer's naming is what users already see and what existing saved reports refer to, so changing it would break them. Making blank layouts match it is the smaller, contained change. The rule is this: a field whose BaseName is SEQUENCE keeps its name. Every other field takes its DisplayName. When that name has illegal characters, the factory's IllegalCharactersPattern and IllegalCharactersReplacement are applied through StringHelper, so the result is identical to the designer's. A field the FeatureManager reports as excluded is skipped. This requires references to the BLL reporting namespace and the utilities helpers.

There are edge cases to cover. A display name like "A&B v.2" must come out sanitized the same way in both places. An excluded field must disappear entirely, not keep a raw name. The SEQUENCE check must go by BaseName, not by position. In the module-fields designer test, the seed updated the first field's BASENAME to SEQUENCE. That update no longer appears necessary, probably because the test data already carries the base name. I will drop it and confirm the test still exercises the SEQUENCE rule.

The blank-layout assertion changes to SEQUENCE, Name, Deleted. That pins down both the SEQUENCE exception and the display-name alias.

The more important test is the round trip. It takes the Department query's second column ActualName, the name the designer shows, and sets "[" + name + "] = ?id" as the report filter. It stores the report, reads it back with XtraReport.FromStream, and stores it unchanged. It then loads the report through ReportStorageHelper and raises OnDataSourceDemanded. After that, the Department query's FilterString should read "[NAME] = ?id", which shows the designer-named filter still resolves to the database column after open-and-save. Checking the query that actually reaches the runtime data source, not the layout text, is what guards against a report silently losing its filter.